Several local variable names in the language-resource helpers in HomeControl.Languages mislead the reader. The loaded resource assembly is called `Assembler`. The record count in the generic dictionary builder is named as if it were always Czech (`CzRecordsCount`). The master entry in the key-comparison loop is named as if it were always English (`EnRecord`). The methods are generic over language, so these names suggest a narrower scope than the code has and make review and maintenance harder. The names should describe what the values actually are. Behaviour must stay exactly the same.

Right now the code loads `cmAssemblyName` into a local called `Assembler` and hands it to a `ResourceManager` along with `cmResourceName`. It does this in two places: the method that looks up a single string by `NazevResStringu` for `CurrentCultureInfo`, and the method that builds the dictionary enumerator. The object is the assembly that holds the resources, not something that assembles anything, so I want to call it `ResourceAssembly`. `GetDictionaryData(LanguageNamesEnum Language)` takes any language, but it stores `DictionaryLength(Language)` in `CzRecordsCount`. That name is a leftover suggesting Czech only, so `RecordsCount` is the honest name.

The comparison loop walks `MasterDictionary` and looks for each key in `SlaveDictionary`. It holds the current master entry in `EnRecord`. The master side is a parameter, so "En" is misleading. `MasterRecord` matches the existing `MasterDictionary`/`SlaveDictionary` naming. I'm keeping `Nalezeno`, `Array`, `Index` and the Czech error message text as they are. Changing those would reach beyond naming that contradicts meaning, and the message text is visible output.

I'm choosing local renames over a broader restructuring, such as pulling the duplicated assembly-load/`ResourceManager` construction into one helper, even though the duplication invites it. Here I only want to fix misleading names and not change behaviour or structure. The same goes for the first-pass count and second-pass fill in `GetDictionaryData`: they come from separate enumerations, but I'm not touching that pairing now.

The companion class in this namespace has its own private `GetDicitonary`, which is misspelled and should become `GetDictionaryData`. Its callers in `ValidateDicitonary` need updating to match, and the class's `GetDictionary` also uses an `Assembler` local. I'll rename that one too so the two classes read consistently. Since everything here is local or private, the compiler catches any missed reference. No test should change outcome: existing checks for string lookup, dictionary length and the missing-key message should pass unchanged.